For the PIR devices that IsCalmeto recognises, the device model lets us read the counters but not the mode of each of the six LEDs. We need those LED modes readable and writable per device, so the configuration can show and set them.

This class already carries device-specific data for a DALI-2 asset, for example the Cnts list and the GTIN helper GetGtin, which returns 0 when there is no GTIN. It has nowhere to keep LED modes, so the PIR devices that IsCalmeto recognises cannot expose how each of their six LEDs behaves. Because the count is fixed at six, I want six separate int properties, CalmetoPirLed1 to CalmetoPirLed6, rather than a list like Cnts. Separate properties bind cleanly to individual settings and never run into length mismatches. For any device IsCalmeto does not recognise, they simply stay at the default of 0.

Other files still need work. The code that reads and writes the device memory has to fill and save these properties, and probably also serialisation or UI binding. I still need to check which memory bank and offsets hold each LED mode. A test should confirm that each LED's value round-trips to the right property and is not shifted by one index.